The tutorial battle test stops after the finger points at the joystick, so the rest of the first tutorial is never checked. Players need the whole tutorial to work. The AI snake has to come down its lane toward the own snake. A talk then introduces the bullet button. The own bullet has to be able to kill the AI snake, which drops its food. After that the victory screen opens and the guide is recorded as done. A break anywhere in that flow would strand new players, so the test should drive the tutorial to its end and confirm each of these outcomes.

TutorialBattleRunsItsFirstSteps boots a novice player and waits until GuideScene has both mSelf and mSnakeAI. It reads the welcome talk and checks that the joystick shows and the own snake moves. It stops once the "_figer" part of Guide is active. Nothing after that is exercised: the AI snake's approach, the bullet talk, the kill, the victory and the record that the guide is done.

The AI snake walks a path that the engine scene holds, and the test host probably does not load that scene object. So the test has to build a "Path" GameObject with children Point1 and Point2, down the lane toward the own snake. It creates this right after the guide scene appears and before the first 30 frames run, so the AI picks up the path when it starts moving. Once the finger is up, I wait for "_talkingPanel" to show again. I assert that ai.mPos.x has moved below 690, which shows the AI came down the path. Then I click through the two talk pages and check that the AI is in SnakeState.Move and that the GuideFight hint label reads "用子弹击败对手".

Clicking "_bulletIcon" should fire exactly one BulletGuide with mSelfBullet set, and I take it with Single. Physics triggers probably do not fire in this host. Rather than add a hook to BulletGuide just for the test, I wait until the bullet is within 5 units of the AI head's SphereCollider. Then I invoke the private OnTriggerEnter through reflection with that collider, which is the call the engine would make. This leaves the game code untouched and keeps the path up to the collision real. The edge case is that the bullet could miss the head, which is why I wait on real distance instead of calling the trigger at once.

After the hit, the test should pin down four things. The AI snake is no longer active. GuideScene.Instance.mAIDieFood is shown. FightVic eventually opens. GuideDefine.CheckGuideIsDone(GuideType.TimeLimitGuide) becomes true. TestGame.Errors should still be empty, now checked after the whole flow. I check it before the final wait for the guide record, since that record may land later. The comment above the test also needs to describe the new steps.